When a lane's window opens, its part programs are not discovered and nothing is loaded. The lane starts with no part program even when one was last used. The lane should come up with its last-used part program found, loaded and selected, so it can go online straight away.

Today Event_FormLoad only calls Program.FormLane_Loaded(). The lane's part programs are never looked for, and the last one recorded in LaneConfiguration's LastPartProgram is never loaded. That leaves the part-program control empty and the lane unable to go online without manual steps. Before Program finishes the start, I want to take an edit session for the GUI through InspectionEditCommands.TryLockEditSession. Inside it I call InspectionManager.LoadOnStartup and refresh the control with UpdatePartProgramControl. Then I look up the last program among the discovered ones and select it, and UpdatePart runs under the same lock.

The lock can come back null, and the last program may be missing or may have failed to load. In any of those cases I skip the selection. The discovered list is still shown and the start still finishes. The lock sits in a using block, so it is released before FormLane_Loaded.

A test should start a lane with a simulated sensor and a saved "Bottle" program. It should check that the descriptors list exactly that program, marked loaded. It should also check that CanGoOnline reports no veto and that the lane goes online and back offline. The log mapping probably needs the Support, Config, Domain and FOOTNOTE message types, so loading does not hit IllegalDefaultCase.